If the libvlc instance fails to be created, the player still registers and later unregisters the native log callback on a null instance handle. This can crash the process during player creation or release. Player setup and teardown should skip log callback handling when no instance exists.

The constructor takes the instance handle `lit` and calls `libvlc_log_set` on it right after allocating `ptr` for the event id. The release path calls `libvlc_log_unset(lit)` before the release block. That block already checks that both `lmpt` and `lit` are not `IntPtr.Zero`. Neither log call is guarded, though. So when instance creation returns zero, probably because of a missing plugin path or a bad argument, we hand a null pointer to libvlc, which probably dereferences it natively.

The least invasive fix is to wrap each of the two calls in its own `lit != IntPtr.Zero` check. I considered folding the unset into the existing combined check, but I keep them separate. The log callback belongs to the instance alone, so it must be unset even when `lmpt` is zero and `lit` is valid. The allocated `ptr` is still created when `lit` is zero, and whether it gets freed needs a look elsewhere. A test should build and dispose a player with a forced zero instance and expect no native fault.